The Merdeka 2018 run reports the horde, the artillery pieces, the player's position and the gold soldier count. It says nothing about the stadium's entrance hook points, which the flag defence holds. The scene now gives the defence two such hooks, so the run's output should show their state while the flag is being defended and again once the horde is held off. A reader can then tell whether the mission brings them into play at the right moment.

Right now the Merdeka 2018 job starts the mission and shoots horde soldiers until `horde.destroyedEnemyCount` reaches 4, no next horde soldier is found, or the game leaves `GameState.Started`. It then prints the horde, artillery and gold-soldier summary and goes on to shoot the gold soldiers and artillery operators. Until now the scene gave the flag defence an empty `entranceHooks` array, so there was nothing to report. With two hook points built at the stadium entrance, the defence event probably changes them as it moves from the flag defence to the artillery attack. That change shows up nowhere in the output, so a regression there would slip by.

I'll add one small helper that turns the defence's entrance hooks into a line of text, and print it at two points. The first is right after the mission starts, before the horde loop. The second is right after the "horde held off" summary, before the named soldiers are shot. Putting one helper behind both points keeps the two lines easy to compare. I leave the existing summary line alone, because it is already long and is about the horde. The helper has to find the defence event, which may be missing if the mission didn't start as expected. The early return on `StartMissionMerdeka2018()` covers that case. The output to pin down is the hook state before and after the defence. It probably flips only after the horde is held off, and the expected run output needs updating to match.